The puzzle scene and a few shared scripts carry redundant casts and parentheses, such as "as GameObject" on calls that already return a GameObject, and an extra pair of parentheses around the snap distance. They add warnings and noise when reading the code. I want these spots simplified so the code reads more cleanly, with the game behaving exactly as it does now.

In Puzzle, the highlight copy is made with Instantiate(mask.gameObject, mask.transform.parent) followed by "as GameObject". Because the argument is already a GameObject, the generic overload probably returns GameObject, so the cast does nothing. The colour copy casts puzzleColor to GameObject before and after Instantiate. The unchanged code reads puzzleColor.transform and assigns the result to a GameObject, so puzzleColor is probably typed as GameObject already, which makes both casts redundant. The snap test "distance < (100)" has needless parentheses. The same kind of noise appears in other files I'm touching: "as GameObject" after Resources.Load<GameObject>, string.Empty concatenated onto a string in Debug.Log, and a second float cast in GameMenu's division.

I'll only remove casts that are clearly redundant. The "(piece as GameObject)" casts in the snap method stay, because piece is probably not statically typed as GameObject there. The check to pin down is that behaviour does not change. A piece still snaps only when its distance is strictly under 100, and highlight and colour copies still spawn correctly. The GameMenu division still gives a float result, because the other operand remains a float.